When an admin runs the monthly PF contribution from the contribution transaction page, the confirmation "Contribution has been posted...!" does not appear properly after the run, so the admin cannot tell whether posting worked. The success message should show as a normal confirmation. The whole flow should also be covered: posting once per month, then the employee's PF chart showing that month.

After posting each grid row through DML("I", ...), the run handler sets lblMessage.Text to the success text but makes diverrorMessage visible instead of divMessage. The label probably lives inside divMessage, so the confirmation either stays hidden or lands in the error area. The comment there notes that an empty grid posts nothing but still shows the message, so the container must be right whatever the row count. The fix is to make divMessage visible. I won't reword the message or change the posting loop.

The test needs to cover the full path, not just the label. It opens a fresh PF account with amount 1161, then reaches the contribution page through the link on the admin dashboard. It views May 2001 and expects a row for Emma Jones with 1161 in both amount columns. It runs the posting and expects "Contribution has been posted". Viewing again must say "Nothing to post for this month.", which pins down that a month is posted only once. Then, as the employee, it sets the effective date to 15-05-2001 and checks that the CanvasEmpPF chart has a May label with a numeric value. The reset goes in a finally block so the date filter does not leak into other tests.